The search result grids on the Find Album and Find Lyric tabs misbehave after certain clicks. A click into a search that found nothing, or a Find run after the user picked a row by clicking its row header, can leave the grid in a broken state, since that row may no longer exist in the new result. On the Band tab, the members list stops following clicks once the database has been closed and opened again. Searching and browsing should work whatever was clicked before, and reopening a database should leave every grid working as it did at first.

In the album search, the code builds the result by unbinding dgAlbum and then calling DsLoad.Alba.Clear() before refilling the table and rebinding it in FindFinished. The lyric search does the same with dgLyric and DsLoad.Texty, rebound in FindFinishedL. Because the grid is detached before the clear, it never sees the rows go away. It probably still holds the selection made by a header click, such as row 1. When the next Find binds a table with only one row, that selection points past the end. When a Find finds nothing, the rebound table's default view still allows new rows, so the read-only grid offers an append row. A click there can start adding a row nobody wants.

The fix I prefer is to clear the table first, while the grid is still bound, so the grid drops its selected rows itself, and only then set DataSource to Nothing for the refill. I could instead reset the selection by hand after rebinding. However, the grid has no simple "unselect all" that covers header selections, and letting the bound grid react to the clear is the least code. In FindFinished and FindFinishedL I set DefaultView.AllowNew = False before binding, so no append row appears, including when the result is empty. The grid is read-only anyway.

The Band problem comes from the open path. There, ReadXml fills DsEncyklopedie while dgSongs, dgLyric, dgAlbum, dgOwners, dgBio and dgMembers are still bound to the old data, and only afterwards are they set to Nothing. The grids probably react to every row ReadXml adds, which likely leaves dgMembers's click handling out of step after a reopen. Moving the unbinding to before ReadXml keeps the grids detached for both the load and the decryption. I will update the comment to match.

The tests need the harness ClickOnRow to click on a row header as well as a cell. An optional OnHeader argument moves the click left of the first cell. On the album tab, the test clicks into the grid while it is empty, runs an unfiltered Find, header-clicks row 1, and then runs a Find that returns only "CD-1" and clicks row 0. The lyric tab gets the same sequence. On the Band tab, the test closes and reopens the database and checks that clicking rows 0 and 1 of dgMembers shows "Member Three" and "Member Four" in txtMember.